The slider's range check indexes slidersTransform by mouseButton, which is a button value, not a position in that array. When mouseButton is large enough (a test sets it to 1), the lookup goes past the array or checks the wrong transform. The range clamp should always work, whatever button is in use.

Right now the edge check in Slider reads slidersTransform[mouseButton].localPosition.y against min and max, and uses that same element to work out the pull-back speed. The old comment admits the array needs at least mouseButton+1 entries. So any button value of 1 or more breaks the check when only one transform is listed: the lookup runs past the end, or an unrelated transform decides the range. I think all the listed transforms move together by the same speed each frame, so one of them is enough for the check. The first element is the natural choice, and I'll say so in a comment. Using a min/max over all of them would cost more and would not change much.

This still needs at least one transform in the array. An empty array fails just as it did before. The percentSpeed1 decay branch and the percentSpeed2 pull-back formula stay the same. A test should set mouseButton to 1, step the engine, and then check that saving and loading the position still works. That test probably lives with the map controller tests.